The enemy AI's state-recovery code declares a local, rtn2, that holds the result of n % 3 only so it can be switched on right away. It is noise, and it sits in a block already crowded with locals. The wanted outcome is the same upgrade behaviour with that clutter gone, so the stat-application loop is easier to read.

In the state-recovery block of enemyAI, the loop over basicstats.supgrade for each spirit in myspiritnum assigns n % 3 to rtn2 and then switches on rtn2. Nothing else reads rtn2, so it is a throwaway temporary. Switching directly on n % 3 keeps the same rotation through the cases, with case 0 adding 30 to smaxhp and the later cases presumably raising damage and speed. I drop the declaration as well, because otherwise the compiler would warn about an unused local. I leave rtn, aks, i, m and bbs alone, since they probably have uses further down that I still need to check.

This goes with the same tidy-up elsewhere: dropping the redundant flag booleans in sharevalue, @return and robo, and renaming a to buttonname in spirit_statbutton. It is purely a refactor. A test should pin down that an enemy spirit with k upgrade points ends with the same smaxhp and other stats as before, with the points cycling in order 0, 1, 2.